The test helper that collects an ending's chests clicks slots 0, 1 and 2 right away and never waits for the ending to show its three chests, so it can index slots that do not exist yet. The same chest-and-deal sequence is also duplicated in another test. Chest opening should be dependable and written once.

Today CollectAndLeave takes every UIRewardSlot under the ending and clicks indices 0 to 2 directly. It then waits up to 30 for UIRewardDeals to show and takes the first deal slot. Nothing waits for the ending to be shown or for the chests to exist. If the slots spawn late, the indexing fails. Another test already does this properly: it runs until ending.isShown and there are exactly three UIRewardSlot children, with a 300 limit. It then clicks each chest with a foreach, waits for the deals and picks the first deal. The two copies have drifted apart.

Rather than patch the wait into CollectAndLeave and keep two copies, I'll move the careful version into the shared Game helpers as OpenChests(UIEnding) and call it from both places. CollectAndLeave keeps its one-second pause, its OnBackClick and its wait for State.MainMenu. The other test keeps its share-button wait. Tests should still reach the main menu, and the share button should still appear once the chests are open.